The filter area in the movie panel of the recorded-video utility lays out badly. The filter grid sits inside the stack panel, and the type-and-time row has no fixed height, so the canvas columns get clipped or squeezed. The filter controls should all show in full and stay readable.

Right now Control_Grid_Filter is added to Control_StackPanel_Movie, next to Control_ToggleButton_Filter. The Border that holds Control_Panel_Filter then goes inside that grid. A StackPanel gives its children unconstrained space along its stacking direction, so the grid probably never gets a sensible size from it. Control_DockPanel_TypeAndTime has no explicit height either. The canvases beside it don't report the size of their contents, so the dock panel can end up too short for the positioned children. I'll attach the grid to Control_Panel_Movie instead, so the parent panel lays it out properly.

I'll also give the type-and-time dock panel a fixed height of 152. That is enough for the tallest canvas column: a title, two choices and five check boxes. I'll add a comment saying so, so the number is easier to revisit. Measuring the canvas children would adapt better, but a fixed height is simpler for fixed content. If that column ever gains items, the height has to change too. A check should confirm the toggle still collapses and expands the border, and that nothing in the tallest column is cut off.